The task navigator's filter code sends the checked priority and status boxes to the stored procedure as bare numbers 1 to 5. Nothing in that code ties a number to its meaning except the order of the lines and a comment. Anyone reading or editing it has to trust that 3 really means Major or InProcess. If the ids are ever renumbered, these filters quietly select the wrong tasks. The values sent should come from the project's existing priority and status definitions, so the filter stays correct and readable. What reaches the database should not change today.

Right now the filter builder sets @IdTaskPriority1 through @IdTaskPriority5 and @IdTaskStatus1 through @IdTaskStatus5. Each one gets a hard-coded id when its checkbox (cbBlocker, cbCritical, cbMajor, cbMinor, cbTrivial, cbPlanning, cbStarting, cbInProcess, cbFinish, cbHasErrors) is checked, and 0 otherwise. Only the comments say which number belongs to which name. That coupling is fragile. The mapping already lives in the PriorityTask and StatusTask enums, and these lines simply repeat it by hand.

I will cast the enum members to int: PriorityTask.Blocker, Critical, Major, Minor, Trivial, and StatusTask.Planning, Starting, InProcess, Finish, HasErrors. Unchecked boxes keep sending 0. The procedure still gets five separate slots per group, so the parameter names and what the procedure expects stay as they are. I considered collapsing this into a list or loop over the enum values. I decided against it because the procedure takes five fixed parameters and each checkbox pairs with exactly one slot. An explicit per-line cast keeps that pairing visible and leaves the SQL contract untouched.

This only preserves behaviour if the enum's underlying values really are 1 to 5 in the order the comments describe. I still need to open PriorityTask and StatusTask and confirm this, including that InProcess is the member name the status comment calls InProgress. If an enum started at 0 or were ordered differently, the cast would silently change which rows come back. The cast to int also matters: without it, the Value would hold a boxed enum, and how that maps to the database type is less predictable. The comments describing the 1 to 5 scheme can stay, since the scheme itself does not change.

A test should build the parameters with each checkbox checked alone, and with all checked and none checked. It should assert the same integers as before: for example, Blocker and Minor alone yield 1, 0, 0, 4, 0. The equivalent checks for the status group should yield 1 to 5 in slot order, with 0 for each cleared box.